The Mercado Pago Point payment dialog can leave orders active on the physical terminal. If the user closes or cancels the dialog while the order is still being created, the order still gets created and nobody cancels it, so the terminal keeps waiting for a charge. Also, when the user presses cancel and the terminal-side cancellation fails, the failure is silently ignored and the dialog acts as if it succeeded. Orders must not be orphaned on the device, and failed cancellations must be reported to the user.

Today, after building the request, the dialog awaits `SavePointOrderAsync` and, on success, stores `_orderId` and starts `PollOrderStatusAsync` with `_cts?.Token`. Nothing checks whether the token was cancelled during that await. If the dialog is torn down meanwhile, the response still arrives, the order exists on the terminal, and we either start polling on a dead token or just drop it. The fix is to capture the token before the call, and if it is cancelled once the call returns and the order was created, immediately call `CancelPointOrderAsync` with the returned `OrderId`, `DeviceId` and `CompanyId`, then return. If that cancel fails, a Snackbar error tells the user the terminal may still hold the order. I reuse the captured token for polling so both paths see the same source.

The cancel handler has a different problem. It awaits `CancelPointOrderAsync`, ignores the response, and swallows any exception with an empty catch. A response with `Status` false counts as success. I want to turn a false status into an exception carrying `Error?.ErrorMessage`, so both failure kinds go through one catch. That catch clears `_isCancelling`, shows the error, disposes the old `_cts` and creates a new one, restarts polling on `_orderId`, re-renders, and returns. Rebuilding the source matters because the old one was probably cancelled before this call, so polling on it would stop at once.

Edge cases: `_cts` may be null, which gives `CancellationToken.None`. The cancel call in the early-return path runs only when creation succeeded, so failed creations need no cleanup. Tests should cover a cancellation during `SavePointOrderAsync` leading to exactly one cancel call with the new order id, and a failed cancel leading to resumed polling and an error message.